The keep-alive loop started by Start never stops. Calling Start again stacks another loop, and sending close leaves the old loop still firing SendAlive every 3000 ms. Start should replace any running loop, and SendClose should end keep-alives, so a closed or restarted client stops pinging.

Right now Start spins up a task with while (true) that calls SendAlive and sleeps 3000 ms. It has no exit. Each call to Start adds another such task. SendClose only writes Define.CloseCode, so the alive pings keep going after close. WatchDogTimer is created but never started, so this loop is the only keep-alive source and needs a way to end. A CancellationTokenSource field would also work, but it needs disposal and swapping when Start runs again. Instead I keep an int generation counter. Start increments it with Interlocked and captures the value. The loop runs only while a volatile read still matches that value. SendClose bumps the counter before writing the close code.

One edge case: a loop can be in its sleep when it is superseded. It then exits on its next check and sends no further alive, though one already in flight may finish. A test should check that calling Start twice leaves a single loop sending alives, and that no alives follow SendClose after at most one interval.